The MainTheme resource dictionary does not build. Its partial class is spread over several files, and more than one of them declares its own parameterless constructor and its own XamlCompilation attribute. The theme has to load its XAML styles first and then register the templates built in code, so the styles exist when those templates need them. It also has to provide the navigation bar control template and the exam item template selector that the pages look up.

Right now the file that builds the templates in code has a MainTheme constructor that creates the item templates and adds them under keys such as "CUSTOM_NAV_BAR_TITLE". Other parts of the same partial class each have their own constructor: one calls LoadFromXaml, two call InitializeComponent, and one is empty. Each part also carries [XamlCompilation]. Duplicate constructors and a repeated attribute on one class will not compile. Even without that, nothing guarantees the XAML is loaded before the templates are added. My plan is to keep a single constructor next to the XamlCompilation attribute. It calls InitializeComponent and then runs the template registration. The code here becomes a private method, and I delete the other constructors and the duplicate attributes. I am not keeping the LoadFromXaml variant, because InitializeComponent is the generated path.

In the same pass I register "NavigationBarTemplate" as a ControlTemplate built from the nav bar title factory. I also register "CustomExamenItemTemplateSelector" with every slot filled from the existing factories. Since the XAML loads first, this.Add throws if the XAML already defines either key, so I still need to check the XAML for those keys. The factories look up styles only when they instantiate, but those style keys still have to exist in the dictionary. A test should construct MainTheme and check three things: the XAML styles are present, both new keys resolve, and every selector template produces content without throwing KeyNotFoundException.